The game-over cause that fires when the player's relationship with the king collapses is named after base reputation. That name misleads anyone reading the king's report screen or the tax-family choice logic. The cause should be named for what it is, the royal relationship, and the report and family-choice screens should keep behaving the same for that outcome.

In UIKingsReportScreen, two checks compare GameManager.instance.GetGameOverTrigger() against GameOverTrigger.BaseReputation. The first picks the "UI_king_speech_report_failedGame" bubble when the game is over for that reason. The second stops the screen from moving on to the next goals: reportIndex only increases if this is not the last report and the game has not ended for that reason. UIKingTaxFamilyChoiceItem uses the same check to keep its accept button disabled. The trigger means the king's favour ran out, so I am renaming the enum member to RoyalRelationship and updating every comparison. A full rename beats an alias or a comment, because leaving two names for one outcome keeps the confusion. The same cleanup renames ZoneName.None to Undefined, and the zone-template check needs that update too.

The logic itself stays the same; only the member referenced changes. One risk: if Unity assets or save data store this enum, they probably store it by integer. So the member's position should stay the same, and I still need to check. Every other use across the project also has to be found, or the build breaks. A test should end the game through the royal trigger and confirm three things: the failed-game speech shows, the report does not advance, and the family accept button stays disabled even with enough favour points.